In BasketNet, two names describe the wrong thing. The field called a "shared" material actually holds a private copy that is made so tint changes affect only one net. The collider-pairs setter takes an array, yet its parameter is named in the singular. These names mislead anyone reading or calling the code. I'd like them renamed to match what they hold, with no change in behaviour.

Right now BasketNet makes a new Material from the renderer's sharedMaterial and assigns it to mRenderer.material. The comment says this is a private copy, so tint changes affect only this net. Update reapplies tintColor to it, and OnDestroy destroys it. Calling that field mSharedMaterial suggests the opposite of what it is. The name echoes Unity's sharedMaterial, and a reader could reasonably think tinting one net tints every net. I'll rename it to mMaterial, following the m-prefix convention already used for mCloth and mRenderer. SetSphereColliderPairs takes a ClothSphereColliderPair[] but names the parameter colliderPair. I'll make it colliderPairs so it matches the field mSphereColliderPairs.

This is part of a broader naming cleanup. The caller that builds netColliders from the ball's SphereCollider currently stores it in a variable named hoopCollider, which is misleading too, and I'm renaming it ballCollider. The parameter rename doesn't affect callers, because they pass the array by position, so the public signature stays the same for them. Every use of the field sits inside this class, so nothing outside needs updating. Behaviour is unchanged. The check worth making is that the project compiles and that each net still tints on its own.